Some gateways report a short maximum APDU length, and requests to them, such as the current-voltage query, can be longer than that limit. Such a request should still get to the gateway: the software should send it as several frames that each fit the gateway's APDU length, instead of one oversized frame the link cannot carry, and report it as delivered.

KnxCmdFunc in SendMessage takes a request built by SendSystemManage, for example CurrentVoltag("1"). It sends it over the DeviceManagement link held by ConnectionManagement, reached through the static connectionManagement field, and returns whether delivery succeeded. It probably writes the whole encoded request as one frame and never looks at the link's MaxApduLength. So on a gateway with a short APDU the write is likely rejected or truncated, and the call does not report success. I want the sending path to read MaxApduLength from the connected link and cut the request into consecutive frames within that bound. Each chunk's size has to account for whatever header or per-frame overhead the protocol adds, not just the raw payload. The cases to get right are a payload that is an exact multiple of the chunk size, so no empty trailing frame is sent, and a final shorter frame. The call should report delivered only if every frame went out.

A test should pin down the observable outcome: with a link whose MaxApduLength is 20 and the connection marked as connected, KnxCmdFunc returns true for a voltage request. ConnectionManagement is a singleton and its link is set during Connect, so the test sets the private Management field and the static connectionManagement through reflection instead of opening a real connection. Afterwards it must restore IsConnected and drain GlobalDataModel.RecQueue, because that shared state would otherwise leak into other tests.